Several rows in the Hindi question bank give players wrong results. In three rows the stored answer is not the right choice, so a correct pick is marked wrong and a wrong pick is marked right. In row 1217 the stored answer does not match any option exactly. Row 613, about the food the UN honoured in 2016, lists the same choice twice. Each of these rows should offer four distinct options, and its stored answer should be exactly the correct one, so the quiz scores honestly.

In QuestionAndAnswers1, each row of questionArray holds the question in column 0, four options in columns 1 to 4, the answer in column 5 and feedback text in column 6. The answer is probably checked by exact string match against the chosen option. Row 221 stores "गधा" where "बकरा" is the right choice. Row 522, the Amartya Sen row, stores "मौद्रीक और राजकोषीय नीती" instead of "कल्याणकारी अर्थशास्त्र". Row 1217 stores "ब्लींकर ", which matches none of options 2 to 4 in the row, while the correct option is "कर्सर ". Row 613 repeats "बाजरा" as option 3, so two buttons show the same text.

The simplest fix is to edit the data in place. I set column 5 to the right option's exact text, including the trailing space in "कर्सर ", because an exact-match check would fail without it. I am not changing the options to fit the old answers, since those answers are simply wrong. For row 613 the answer "दाल" is already correct, and the problem is only the duplicate choice. I replace option 3 with "चावल", a plausible wrong answer, and leave option 1 as it is. The feedback in column 6 stays the same for all four rows. Some rows have comments stating which option column 5 copies. I still need to check whether comments near these rows now describe the wrong option and need updating.

Tests should check the exact stored answers for rows 221, 522 and 1217, with the trailing space in row 1217. For row 613, a useful check is that the four options are distinct and that the answer equals one of them. The English bank's tests for rows 9, 410 and 501 are being updated at the same time, so that data probably needs the matching fixes.